The path-running component in the battle code has two misspelled identifiers. Its public field for the current tangent index is spelled "currentTangnetIndex". Its private step method is spelled "checkNextTagentAndRun". These misspellings make the code harder to search and read, and they don't match the correctly spelled neighbours such as currentTangent and GetTangentOfIndex. Both names should be spelled "Tangent" consistently. The behaviour of running a path stays exactly the same: it starts at tangent 1, advances after each animation, and stops when the index reaches the path's count.

RunPathMod tracks progress through a PathData with an int field, currentTangnetIndex. It is set to 1 when a run starts and bumped in onAnimDone, which also clears isActing. It is reset to -1 in the stop path. The per-step method, checkNextTagentAndRun, compares that index against currentPath.GetCount(). If they are equal it calls StopRun. Otherwise it fetches the tangent through GetTangentOfIndex and dispatches its action. The update loop calls the method whenever isActing is false, and the start routine calls it once directly. The problem is only the two typos. The logic itself is fine.

I'll rename both identifiers everywhere in this class: the field declaration, the start assignment, the reset to -1, the increment in onAnimDone, and the comparison and lookup. The method rename covers its definition and both call sites. I'm not adding an alias or a deprecated forwarding property. The method is private, so only this class can reach it. The field is public, though, and Unity serializes public fields by name. Any scene or prefab value saved under the old name would be dropped. That probably doesn't matter here, because the value is overwritten to 1 at run start and -1 on stop.

What still needs a check is other scripts that read or write currentTangnetIndex, such as UI or camera code reading progress. A project-wide search should catch them, and they must be updated with the rename. Reflection or string-based lookups by the old name would fail silently, so I'll grep for the literal too. A test would run a short path and assert that the same tangents play in order starting from index 1, and that the index is back at -1 after onDone fires.